After the all-chat panel is toggled with its scale button, incoming messages arrive in the panel faster than intended. A burst of messages shows up almost at once instead of being paced one at a time. The panel should keep its normal pacing no matter how often it is toggled.

UpdateMessage in UIChatAll is a fire-and-forget UniTask loop. It keeps polling ChatService.messageRecieved for as long as isPauseUpdateMessage is false. When the panel is paused and resumed, as probably happens around the scaleInOutChat toggle, a new loop is started. If the flag goes back to false before the old loop checks it, the old loop never exits. Two loops then drain the same queue, so messages appear about twice as fast. Relying on the pause flag alone cannot close that window. Cancellation tokens would also work, but they are heavier than needed here. I will keep a counter that each new loop increments. Each loop keeps its own number and stops at its next check once a newer loop exists, so only the latest one survives.

The chat test should reproduce the burst right after the toggle. Another client sends three messages. The player waits until the first one shows, then waits 1.5 seconds and asserts that the third has not appeared yet. Those three extra sends raise the later chat-all count check from 3 to 6.